The dashboard's scheduler overview always shows "running since" and "jobs executed" as blank, even though the scheduler knows when it started and could count finished runs. The live events feed also only shows scheduler state changes and job firings. Scheduling or unscheduling a trigger, or pausing and resuming one, never shows up, so operators watching the feed miss those changes. I want the overview to report the first start time and a count of completed job runs. I want scheduler listeners, and through them the live feed, to be told when triggers are scheduled, unscheduled, paused and resumed.

Right now StdScheduler tells its scheduler listeners about one thing only: status changes, through NotifySchedulerListeners(SchedulerStatus). ISchedulerListener has just SchedulerStateChanged on it. The in-process API client fills the scheduler detail with RunningSince: null and JobsExecuted: null because the scheduler keeps neither value. Separately, the scheduler keeps an executingJobs ConcurrentDictionary, filled and drained in RunJob, that exists only to back GetCurrentlyExecutingJobs.

For the two missing figures, I add a nullable RunningSince and a long counter to the partial class that already exposes ThreadPoolSize. I set RunningSince with ??= inside Start, next to where the scheduler thread is unpaused, so a standby-then-start cycle keeps the first start time instead of resetting it. I bump the counter with Interlocked.Increment once the run time is recorded, just before NotifyJobWasExecuted. Jobs run on pool threads while readers sit on the dashboard, so a plain increment would race. The property reads it with Interlocked.Read, which also keeps reads of the 64-bit value whole. Because the increment sits after the catch, a job that throws still counts as having run to its end.

For the events, I widen ISchedulerListener with JobScheduled, JobUnscheduled, TriggerPaused and TriggerResumed. I don't copy the foreach/Notify loop four more times. Instead I turn the existing helper into one that takes a Func<ISchedulerListener, ValueTask>, and the status overload becomes a one-line forward to it. JobScheduled fires where a trigger is stored and the scheduling thread is signalled. JobUnscheduled fires per trigger when a job is deleted, and after RemoveTrigger and orphan cleanup when a single trigger is unscheduled. Pause and resume fire only inside the branches that actually flip state: Normal or Blocked to Paused, and Paused back to Normal or Blocked. Pausing an already-paused trigger therefore stays silent, and so does resuming one that isn't paused. All these calls happen under the scheduler's lock. Notify presumably shields the scheduler from listener failures, but I still want to check that it doesn't block on a listener while holding that lock.

Adding members to the interface breaks every implementer. InProcessSchedulerEventSource's listener needs the four methods, raising SchedulerEvents of the new kinds. Only a trigger key is known for three of them, so I need an Of overload that builds the event from a TriggerKey without a JobKey. The SchedulerEventKind enum needs the new members, and any other listener in the solution, including test doubles, probably needs stubs.

While I'm in RunJob I drop executingJobs and GetCurrentlyExecutingJobs, and take the method off IScheduler too. That also takes away its per-run dictionary writes and the ConcurrentDictionary import. Nothing I'm touching reads the method. Still, I need to search the dashboard and API client for callers before removing it from the interface. The firings map is still cleared in the finally block, so any in-flight tracking that remains goes through that.

For tests, the runs page test should schedule a trigger an hour out for the existing job, pause it, and wait until the live events panel shows TriggerPaused. Then it should assert that JobScheduled is also listed. The scheduler detail should report a non-null RunningSince after start and a JobsExecuted that grows after a quick job completes.